The mobile group picker misbehaves in two ways. Clearing the search box can send a null value, and the form then fails instead of treating it as "no keywords". After a search the list is reloaded before the group trail is reset, so it can reflect the wrong state. Separately, clicking a group row and confirming returns the row above the one that was clicked. Picking and searching groups should return exactly what the user chose.

In the FSearch branch of the field-changed handler, `_keywords` is set from `e.NewValue.ToString()`. That throws when a cleared box sends null. `Convert.ToString` gives an empty string for null, which already reads as "no keywords", so I don't need a separate null branch. The same handler calls `GetEntityData()` and then `ResetGroupLink()`. The list gets built before the link goes back to the root, so with empty keywords it can be loaded from the old level. I'll swap the two calls so that reset comes first and the load follows.

`RowClickReturnResult` reads the current row index and subtracts one before calling `GetEntityDataObject`. As far as I can tell the index from `GetEntryCurrentRowIndex` is already zero-based, like the model's entry rows. The subtraction therefore picks the previous row, or asks for -1 when the first row is clicked. Passing the index straight through fixes that. The sibling plug-in that also does `ToString` on the search value needs the same null-tolerant conversion. Tests should cover setting FSearch to null and still getting the top-level names listed. They should also cover a leaf group picked by a click and then a double-click, where confirming filters on that exact group.